The test that opens the land tax form 7550 and its 011035001 return only sets up the land registration code tables. The form now also reads the tax-matter and tax-relief code tables, so the test needs those tables available to run cleanly.

Right now the test creates DM_DJ_TDDJ and DM_DJ_TDNSRLX through CodeTables.Create. Then it checks that 7550 is in the SSSX report list, opens the form for January 2024 and gets return "011035001". When the form loads, it probably looks up tax matters (DM_GY_SWSX), relief natures (DM_GY_SSJMXZ) and the mapping from levy item to relief nature (CS_YH_SWSXJMXZDZB). Without those tables the lookups probably fail or throw before the test's assertions are reached.

I'll declare the three tables in the same way, with their column lists only and no rows. Empty tables should be enough for the form to load without any relief options. I could mock the lookup layer instead, but that would not fit how this file already sets up code tables. The column names have to match what the form queries: SWSX_DM, SSJMXZ_DM, ZSXM_DM, JMZLX_DM, YXQQ/YXQZ and so on. If the relief logic later needs actual rows to exercise a branch, rows can be added then. For now the test should simply confirm the form opens and the return loads.